Several operations reached from the main menu don't hold together end to end. The address import reads accounts only for the first address type asked for, so a later supplier import works against unloaded accounts. Its rows also can't be matched to accounts or given a country. The product-restrictions screen has no path that reads customers and products before it opens. The replace-product-code picker has no entry point. Each of these should open and do its job: BOM-explorer assembly, address import, restrictions that keep other customers' lists on save, and code replacement.

In the address import module, accountsLoaded is a single Boolean. LoadAccounts reads customers or suppliers depending on the address type, then sets the flag to True. After one import of customer addresses, a supplier import in the same session skips getSupplierCodes entirely. The reverse is also true. The flag has to remember which kinds have been loaded, so I'll turn it into a list of SageAddressTypes and check membership per type. A dictionary of Booleans would also work, but a list reads more simply.

Reading rows needs more than loading. Each address row names an account reference, and the import has to resolve it to a customer or supplier. From that account it also takes the name and country. Customer lacks COUNTRY_CODE. SupplierCode lacks ACCOUNT_REF, NAME and COUNTRY_CODE. Both need a lookup by account reference that ignores case and throws KeyNotFoundException for an unknown ref. SageAddress needs the address fields: customer, supplier, description, name, the five lines, country, contact and so on. It also needs a create that adds the record to the right table and to the held addresses for that account. I'm giving description Shadows because a base member probably already has that name. That still needs a look.

The restrictions form and the replacement picker each need a shared entry that opens an accounts session. It reads what the form needs and closes the session in a Finally, so the session is released even if a read throws. The picker's helper filters held products by code or description, case-insensitively, and falls back to all products when nothing matches. It returns the chosen code, or Nothing if the user cancels.

The tests should check behaviour through the forms, not internals. For assembly, clicking a row in BomExplorerForm and then Edit BOM should open an AssembleProductForm. In demo mode, assembling with quantity 0 should produce only the CONVERT_TO_STOCK message. The components button should produce ACCESS_DENIED. The component's stock must still be 10 afterwards. For the address import, I'll build a sheet with a lower-case "c1" row, a short "C2" row and an empty row. ReadAddresses should return exactly C1 and C2, so the empty row is skipped and the ref matches regardless of case. The first address should take its country "GB" and name "Acme" from the customer, and its description, notes and first line from the cells. An unknown "C9" row put first must stop the read. The error arriving as a RecoverableException is what I expect the module to surface, probably by wrapping the lookup's exception. That needs confirming.

For restrictions, I'll save C1 → PART-B and C2 → KIT2 first. In the grid, a restricted code shows unticked, so PART-B should be unticked and PART-A ticked. Unticking KIT1 and saving should leave C1 with KIT1 and PART-B. C2 must keep KIT2, which is the point of the test: a save for one customer must not wipe another's list. The grid may sit behind a private field rather than a named control, so the test falls back to reflection.

For the picker, two candidate codes should give two rows. OK with no selection should show only "No Product Code selected". A double-click on the second row should hand back PART-B. The address test also opens the import from the operation menu and closes it, to prove the entry point still resolves.